The helper in the quantification code that pulls a number out of an application data string stores the extracted text in a variable called `num`. That name says nothing about what the value is. It should say what the value represents, so the parsing is easy to follow. Behaviour must stay exactly the same.

This method finds the `antes` marker in `datoAplicacion` and returns null if it is missing. It then moves past the marker and looks for `despues`. It takes the substring up to `despues`, or to the end of the string if `despues` is not found. That text is parsed with invariant culture into a nullable double. The local holding the substring is called `num`, which is generic. Similar helpers elsewhere are getting the same kind of rename to a descriptive name, such as `det`, `denom`, `coef1` and `visible`. Here the value is a volume, so I rename it `volumen`, keeping the Spanish naming the code already uses.

This is a rename of a local only. The substring bounds, the `NumberStyles.Float` and invariant-culture parse, and the null results when the marker is absent or the parse fails all stay the same. Existing tests on this parsing, if there are any, should pass unchanged. The cases worth pinning down are a missing `despues`, a missing `antes`, and text that is not a number.